When the data-transfer import screen reads an .sdf file through SQL Server Compact, it leaves the file open afterwards. This happens both after a successful read and when the file lacks the expected table. Because of this, the user cannot delete, move or replace the file while the application is still running, and repeated reads pile up open handles. Once the read is finished, with either outcome, the file should be released.

The import code opens a SqlCe connection, fills a DataTable through an adapter, and checks its row count. When the count is zero, it shows "数据文件中不存在对应的数据表！" and returns with the connection still open. On the normal path it fills dtv with a second adapter, converts that through blld.DataTableToList, and never closes the connection either. So in both paths the .sdf file stays held by the process. My fix is to call connection.Close() at the start of the zero-row branch, before the message is shown, and again right after da.Fill(dtv). That is the smallest change that lines up with how the method already works. Wrapping the connection in a using block would be tidier, but it would mean restructuring code I can't fully see, and the explicit close covers the two exits that matter. Whether other exits, such as the exception paths, also leak the connection still needs a look.

The test has to prove the file handle is really gone, not just that the read worked. On Linux, I can list /proc/self/fd and readlink each entry through libc, then check whether any entry resolves to the test file's path. I'll add an IsOpen helper that does this. The success test and the no-table test then each assert that IsOpen(file) is false right after Read. That pins down both return paths. The junk-file case stays as it is.